The upload request builds a multipart form and opens the audio file for reading, but it never releases either one. Repeated uploads leave file handles and buffers hanging around, which can lock the file. Both should be cleaned up once the request finishes.

Right now the request builds a MultipartFormDataContent with a GUID boundary, adds one StringContent per entry in dict, then opens the file with File.OpenRead and takes the file name from the last backslash-separated segment. Neither the form content nor the FileStream is ever disposed. That matters most for the stream: the OS handle stays open until the finalizer runs, so a retry or a delete of that file can fail. Declaring both with using declarations ties their lifetime to the enclosing block. Disposing the form content also disposes the parts added to it, so the StringContent items and whatever wraps the stream get cleaned up with it. Disposing the stream twice is harmless.

I'd rather use using declarations than explicit Dispose calls or nested using blocks. The comment says a null value throws and ends in the catch, and the using declarations still release whatever was already created on that path. Nesting the blocks would only add indentation. I still need to check that the send is awaited inside the same block. If the content were handed off and awaited after the block exits, it would be disposed too early. A test should upload the same file twice in a row and then delete it, and expect no sharing violation.